The material statistics code in the material table manager is hard to work with. Its per-element record type has a meaningless name, and its fields can only be read and written through methods whose names reveal nothing. Length, category, family name, installation and the "invalid" marker all look like random calls. Reviewing the fitting-merge logic or adding a new category handler means guessing what each call does. I want the record and its members to have descriptive names that read naturally at every call site, with no change to the tables that get produced.

Today every row of material statistics is an instance of a nested type called HXBWpwncSxi717egiD. Its category, family name, length and installation text are reached through pairs of opaque methods. Length is read with Ms5oucCqdP() and written with uQrorili1J(value). Category is written with JgaoqQfvlG and read with VSVoZccwe2. Family name is set with hdDof48boq and read with HW0owJFPxk, and installation is set with YM2okbdOvt. Resetting a row is g8HoVEuQ34() and testing it is so5ogcT3q5(). Other members like Name, Size, Thickness, Quantity, SystemType and Instance are already ordinary properties. So the same object reads half as plain code and half as noise. Why these names are unclear doesn't matter. What matters is that nobody can tell at a glance what existing.uQrorili1J(existing.Ms5oucCqdP() + item.Ms5oucCqdP()) means.

The plan is to rename the type to MaterialInfo. The accessor pairs become real properties: Length, Category, FamilyName and Installation. The marker pair becomes Invalid() and IsInvalid(). I'm keeping those last two as methods rather than turning them into a property. Invalid() returns a reset instance that handlers hand back, for example in ApplySystemType when the system is null or the duct system type isn't selected. Readers expect a method there, and keeping it a method keeps the return-and-continue pattern intact. Renaming only the type and leaving the accessors alone would barely help, because the confusing part is the calls themselves.

This has to stay a pure rename. In BuildExportRows the merge path must still behave exactly as before. It starts from duct items, folds other items in by name, size and category, and adds quantity and length together. An unmatched item is re-tagged as OST_DuctCurves, so later items with the same name and size no longer match it on category and do not fold into it. The re-tagged objects are shared with the listed source, so they fall out of otherPart. With a real Category setter that mutation is still in place on the same object, which is the point. The grouping still sums Length across each group. CreateStatisticsItem still starts Thickness and Length at zero and Installation as an empty string.

The type is used well beyond this file. The handler dictionary's Func signature changes, along with the forwarding members in the partial class like qCsBnDKrtS, CLnB6I38x5 and vyqBHRS0a5. The using alias for the handler delegate becomes something readable, StatisticsHandler. The element loop that looks up a handler by category and skips rows where IsInvalid is true needs updating. So do the duct, insulation and lining code where stat.Length feeds the insulation row's Quantity, and the instance and curve stats helpers, including the FamilyName comparison. The class definition itself has to gain the properties. The remaining files that touch the type still need a look so nothing keeps calling the old methods. I'm leaving the odd wrapper method names alone here to keep the scope to the record type.

For edge cases, the dictionary still maps insulation and lining categories to null handlers, and callers still check for null before invoking. That is untouched. A Category property must read back exactly what was written, because the merge match and the handler lookup both depend on it. Length must default to zero for new items so the group sums stay the same.

A test should build a few items: a duct plus two non-duct fittings that share a name and size. With IsMergeFitting on, it should assert a single merged duct row with summed quantity and length, and no duplicate of the re-tagged fitting. It should also check that an element whose system type isn't selected produces no row, and that insulation quantity equals the duct row's length.